Several local variables in the ship input controller have names that mislead the reader. The mouse-position helper keeps a screen point and then a world point in a variable called "viewport coordinates", which is neither. The turning code stores the sign of a dot product in a variable whose name suggests a choice rather than a sign. The right-stick weapon code names the stick axes as "objectives". Rename these so the names match what the values are. Behaviour must not change at all. This is readability only, so the next person touching steering or aiming reads the math correctly.

The MousePosition getter reads Input.mousePosition, which is in screen pixels. It sets z to the camera's y height and passes the result through Camera.main.ScreenToWorldPoint, then returns it. So the variable holds a screen point first and a world point after that. It never holds viewport coordinates, which would be normalized 0 to 1 and would go through ViewportToWorldPoint. Anyone skimming could reach for the wrong conversion. Giving it a neutral name like point fits both stages. I prefer that to splitting it into two variables, because the reuse is harmless and the comment already explains the projection.

In the gamepad movement code, rightWhich is Mathf.Sign of the stick input dotted with the ship's right vector. It is later compared against zero to decide whether TurnImpulse is negated. The comment right above it already talks about the sign picking the turn direction, so rightSign says what the value is. Mathf.Sign returns 1 for zero, so a stick pointing straight ahead counts as a right turn. That already happens today and is gated by the turnAngle > 0.01f check, and the rename does not touch it.

In GamepadWeapons, horzObjective and vertObjective are raw right-stick axis readings. They are scaled by twice the turret range and offset from the ship position to build FireTarget. They are aim inputs, not objectives, so aimX and aimY fit. The inverted z, where aim.z subtracts the Y axis, stays exactly as it is, and so do its comment and the nonzero test that gates Firing.

All three names are method-local, so nothing outside their scopes refers to them. There is no public surface, serialized field or input axis string involved. The "Right Stick X Axis" and "Right Stick Y Axis" strings must stay as they are, since they probably match the project's input manager settings. No new tests should be needed because behaviour is identical. Any existing checks on turn direction or aim placement, if there are some, should still pass unchanged. A quick compile and a playtest of mouse picking, stick steering and stick aiming would confirm nothing was missed.